In the debug-info display of the race windows (windowRace4 and windowRaceSpeedo_V1), the local string that fills the recording-counter label is named tempCounterUDP. That name is misleading: the label shows the recorded distance and trigger count, or the button status, and nothing about UDP packets. The name should describe what the value holds so later readers don't confuse it with UDP packet counting. Behaviour must not change.

In both the windowRace4 and windowRaceSpeedo_V1 branches, when pDebugInfo is set, a local string is built as "Rec: " plus TT_DistanceDriven plus counterTrigger in parentheses. If m_buttonStatus is greater than 0, it is replaced with "Button " plus that status. The result goes to LbRecCounter or lb_RecCounter. The variable is called tempCounterUDP, which suggests a UDP packet counter, yet it only ever carries recording or button text for a "RecCounter" label. I'll rename it tempRecCounter so it matches the label it feeds and the "Rec:" prefix.

The rename is purely local. Each block declares its own variable inside the if (pDebugInfo) scope, so the two blocks can't clash, and nothing outside those blocks refers to the name. I'll change it consistently in both blocks rather than factor the shared logic into a helper. Each block writes to a different label on a different window, and the goal here is clarity of naming, not restructuring. Other places in the file may use a similar name for a real UDP counter; those probably still need a look, but I'm leaving them alone.

No test is really needed beyond checking that the project compiles and that, with debug info on, each label still shows "Rec: …" or "Button N" exactly as before.